When a customer is picked from the suggestion list in the sales invoice view or the trading page, the bill only receives the list entry and not the full customer record. Typing in the customer name field also does not bring up suggestions. The chosen customer should be fully loaded onto the bill before the selection logic runs, and typing should show matching customers.

At present, CommitCustomerFromList sets invoice.CustomerSelected to the list item and then calls OnSelectCust without awaiting it. The list entry is probably a lightweight Customer, so anything OnSelectCust needs from the full record may be missing. OnSelectCust also probably returns a Task, which means the call is fire-and-forget and its result and any errors are lost. My fix is to make the commit async. It will call PelbeVanInvoiceHelper.SelectCustomer with selected.cosid, which reads the customer in full by id and puts it on the bill, and only then await OnSelectCust. Using async void is acceptable here because the method is an end point reached from UI events. The matching method on MW_Trading, CommitMinimalCustomerFromList, gets the same treatment, so both entry points behave alike.

For suggestions, the key handler's else branch will run CustomerNameKeyDown. Suggestions only work if the list has data, so the trading page's loaded handler also needs to start LoadAllCustomer. Other edge cases still need a look: a cosid that no longer exists, and a second quick selection while the first is still pending. Tests should check that OnSelectCust sees the fully loaded customer, and that typing fills the suggestion list.